The local variable that holds the vault drive letter's character code is named strvaultDriveLetter. The name suggests it holds a string, but it is an IntPtr carrying a numeric code. Readers of the SendMessage call are misled about what lParam contains. The name should say what the value is.

Today the code takes the first character of sVaultDriveLetter, converts it to its numeric code with Convert.ToInt32, and wraps it in an IntPtr. It then passes that IntPtr as lParam in SendMessage with message 1045 to the viewer window. The comment above already explains that "E" becomes 69. The variable name strvaultDriveLetter contradicts this, because its "str" prefix and "DriveLetter" suffix suggest a string holding the letter itself. I will rename it to driveLetterCode and update its single use in the SendMessage call.

This is purely a rename of a local. The value, the conversion, the message number, the wParam of escUIhWnd, and the ignored return value all stay the same. The existing note that indexing throws on a null or empty string also still applies unchanged. Since behaviour does not change, no new test is needed. Any existing check would still expect 69 in lParam for drive "E".